The Bode plots of the potentiostatic impedance measurement do not show frequency on a logarithmic X axis in the data screen and the live plot, and the phase is not put on its own Y axis. Both Bode charts should show frequency logarithmically, and a test should guard this.

Right now the Bode plot factory sets its scales as loose keys in GeneralSettingsTable: "XAxis.ScaleType" and "YAxis.ScaleType" as LogarithmicAbsolute for the modulus plot, and "XAxis.ScaleType" plus "Dataset.YAxisIndex" = 1 for the phase plot. The plot views probably read their axis setup from the typed NPlotSettingsTable2D/3D and NPlotDatasetSettingsTable2D objects, so these keys are likely ignored, and the charts end up on linear axes. I will build typed 2D and 3D settings tables with the axis types set. The modulus plot gets log X and log Y, and the phase plot gets log X only. I will express the second Y axis as UseDefaultYAxis = false. The other string keys such as "YAxis.Color" stay as they are, and whether they are honoured still needs a look.

The test loads FIAMeasPotentiostatic from the default factory and collects every SignalSetCommand whose ViewDataID starts with "PlotsBode". It expects exactly two. For each one, it checks that the X parameter resolves to the "Frequency" signal and that the 2D table's Axis_X is LogarithmicAbsolute.